The test suite asserts behaviour we no longer commit to. After a check, editing a favourite's URL and applying it is expected to move its "problem" row into the group for its new status and drop the emptied group. That expectation is out of scope now, so the test should go and the suite should cover only supported behaviour.

Today NewUrlMovesProblemRowToItsStatusGroup runs two cases. In one, a favourite starts on the local test server's s404 page and is changed to an unreachable address, so the expected status is e_cnct. In the other it goes from the unreachable address to s404, expecting e_page. Each case clicks GoBtn, waits until a message appears and oRs.chking is false, selects "b", writes the new address into urMbx and presses its apply button. It then asserts the item's ocStat, that the CNs node holds exactly one group named after that status, and that the group's single row is "b". This pins down regrouping of result rows after an edit, which we are dropping, much as the companion changes drop saved searches and some save-format cases.

I am removing the whole theory rather than loosening its group assertions. A check on the status alone would still bind us to the edit-then-recheck flow. RetryLinkReopensTheFavorite and the tests around it stay as they are. The Srv, Open, Sel, Bx, Ap and Loaded helpers probably have other callers, but that still needs a look so no helper is left unused.